Under Mono, asking Environment.IsWebEnvironment in a desktop program or test host breaks that program's own configuration. It swaps in the web configuration system, so App.config settings such as the SDK encryption keys stop reading correctly. The check should answer without disturbing configuration outside ASP.NET.

Today IsWebEnvironment returns HttpRuntime.AppDomainAppId != null. Merely touching HttpRuntime starts it, and under Mono that start replaces the application's configuration system with the web one. So a desktop process that asks the question ends up reading the wrong configuration afterwards. That is probably what hurts tests like the report designer tests, which depend on App.config-style values such as the encryption settings. Any probe that goes through System.Web carries the same risk. So I want a signal that needs no web type at all.

An ASP.NET application domain is set up with web.config as its configuration file. I check AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. If it is null, the answer is false. Otherwise I compare its file name to "web.config", ignoring case, since Windows paths vary in case. With that, the System.Web using can go. A test should pin down that a normal process reports false and that its own configuration still reads correctly after the call.